The debug car cheat button still writes reward-data part IDs into a StoreJson garage that the game no longer reads. Pressing it should give the first garage car every skin in its customization inventory and keep those skins after a restart. Testers rely on this.

Right now ClickButton in DebugCarCheats pulls the rewards data through StoreJson. It maps those items to server IDs and writes them into ownedParts of the first car in the StoreJson garage, then calls RefreshNoEvent. The game's garage now comes from ManagerCarInfo, and per-car ownership comes from ManagerDAO. So the cheat changes data nobody looks at. I'll take the first car from ManagerCarInfo.GetCarList(). I'll get its skin items from the CarInventory skin module, resolved against PresetDatabase. Their PresetIDs replace purchasedSkins on the ManagerDAO car data, and then I call ManagerDAO.Save so the change lasts. Like before, First() throws when the list is empty. The doc comment needs updating to match.

The test waits for Managers to initialize, adds the cheat on a GameObject with a Button, steps the engine, and invokes onClick. It then does NextStart and waits for initialization again. It asserts that the inventory's skin list is non-empty and equals the saved purchasedSkins. The order matters, and it proves the save survived the restart.